The Prepare For Squad tab shows the chosen event squad's teams in a grid. Each bowler has a confirmed average and ticks for "average verified" and "member verified". Getting a squad ready means ticking those boxes row by row and setting starting lanes some other way. There is no way to do any of it in bulk.

The tab should let the operator start three jobs: "Auto-Assign Lanes...", "Verify Averages..." and "Verify Memberships...". Each opens a dialog of options and runs over the squad. Preparing a squad before it bowls then becomes a few clicks instead of a lot of manual editing.

Today TournamentPrepareForSquadControl holds three things: labelEventSquad, comboBoxEventSquad and dataGridViewTeams. The grid carries the confirmedAverageColumn, averageVerifiedColumn and memberVerifiedColumn columns, and handles CurrentCellDirtyStateChanged and DataError. The control is 760 by 480. Nothing on it starts a squad-wide operation. The dialogs that do that work now exist: TournamentAutoAssignLanes and TournamentVerifyAverages, built on the shared TournamentSquadOptions form, plus probably a memberships counterpart. Nothing reaches them from this tab yet, so the gap is purely one of entry points.

I will add three plain buttons to the designer: buttonAutoAssignLanes, buttonVerifyAverages and buttonVerifyMemberships. Their captions end in an ellipsis because each opens a dialog rather than acting at once. I considered a context menu on the grid, or a toolbar. Buttons next to the squad combo are the most discoverable option, and they match how the rest of the tab is laid out. They sit in one row at y 7, at x 374, 500 and 626, with widths 120, 120 and 126. The last one ends at 752, inside the 760-wide control. I still need to check where comboBoxEventSquad and its label end, so the buttons don't overlap them. I give the buttons TabIndex 3, 4 and 5. That assumes the existing controls use the lower indices, which I should confirm. I add them to Controls after dataGridViewTeams and declare the three fields next to the others.

The designer wires three Click handlers: buttonAutoAssignLanes_Click, buttonVerifyAverages_Click and buttonVerifyMemberships_Click. These must exist in the code-behind or the control won't compile. Each handler should create its dialog and pass in the currently selected squad, and probably the session, through the SelectedSquadId and SelectedSessionId properties the base dialog exposes. It should then show the dialog modally. The auto-assign dialog disables its own event-squad combo, because its presenter only works on the squad it was opened with. So passing the right squad in matters most there.

After a dialog closes, the grid may be stale. Lanes, verified averages or membership flags can all have changed. The handler should reload the teams for the current squad, and I need to look at how the control's presenter refreshes today. There is also the reverse problem. If the user has an uncommitted edit in a verified checkbox cell when they click a button, that edit has to be committed and saved first. Otherwise the dialog works on old data, or the refresh throws the edit away.

Some edge cases need handling. If no squad is selected, the buttons should do nothing or be disabled rather than open a dialog with no squad. Cancelling a dialog should leave the grid alone. None of the buttons sets an Anchor, so they stay at the top left. That is fine at the current fixed size, but worth knowing if the tab is later resized.

A test should pin down three things. Each button opens the matching dialog with the selected squad's id. Confirming the dialog refreshes the grid for the same squad. Cancelling changes nothing. With no squad selected, no dialog should open.